When a booking is attempted with a card whose pre-authorisation has expired and the app cannot proceed without it, the "card pre-auth failed" dialog appears, but afterwards the booking button no longer does anything. The user is stuck and cannot retry after choosing another option. Every path that gives up on a booking attempt should leave the button usable again.

The booking handler guards against double submission with `_bookingLocker` and the `_ignoreCreateBooking` flag. The comment beside that guard already lists the exits that must clear the flag: the card entry cancel, a failed or successful `CreateBookingWithDeviceData`, and re-entry. The pre-auth branch is missing from that list. It runs when `IsCreditCardPreAuthRequired()` holds, the current card's `IsPreAuthExpired` is true, and `CanProceedWithBookingWautPreAuth()` returns false. It hides the progress dialog, shows `CardPreAuthFailedDialog` and returns with the flag still set, so every later tap returns at once. I'll clear the flag inside the same lock right before that return. I'll also add the pre-auth failure to the comment so the list of exits stays complete. I also set `_unfocused = true` just before the "Booking in progress" progress dialog is shown. That is probably so focus-loss handling doesn't react to the dialog, but I still need to check how `_unfocused` is read elsewhere and whether it has to be reset on this early return.

Resetting the flag only on the dialog's callbacks would not be enough, because the user could dismiss the dialog some other way. Resetting right at the return covers every outcome. A test should reach the pre-auth failure path, then tap book again and check that a second attempt actually starts. A second check should confirm that fast double taps before the failure still start only one attempt.